The integrations container cannot yet supply the PriraTor server upload and download services, or the store of saved integration instances they need. Both should be resolvable and should read the site's current settings, so the site can upload to and download from its configured PriraTor servers.

The module registers `IntegrationsRepository` as a single instance, `ClientFactory` per lifetime scope, and one lambda registration. That lambda reads cached settings on every resolve because the endpoint can change while the site runs. Nothing binds `IIntegrationInstanceStore`, `IPriraTorServerSettings` or the PriraTor server service and facades, so resolving a facade would fail. I am adding small adapters over `SettingsManager`. One exposes `IntegrationSettings.Instances`. The other exposes the `PriraTorServer` instances and the pools, filtered to enabled ones only. Each property reads `_settings.Cached` on every access, so registering the adapters and `PriraTorServerService` as `SingleInstance` does not freeze stale settings. I chose that over per-resolve lambdas. I leave the upload and download facades at the default per-dependency lifetime, since they probably carry per-operation state; that still needs a check.

One edge case is the instance store's `Save`, which blocks on the async settings save. That is worth keeping in mind for request threads. A test should build the container and resolve both facades. It should also confirm that changing the cached settings is visible through the singleton adapters, and that a disabled pool never appears in `Pools`.